In the panel-loading code that reads a NowScreen panel's settings from the registry, the local variables that hold the result codes of each registry read have names that do not match what they read. "iHome" holds the display-name read, "iName" the panel file name read, and "iFileType" the mode read. This makes the final "Registry key missing" check hard to follow and easy to get wrong. Please name them after the values they fetch, with no change in behaviour.

Three registry reads in this method each return an int status code that goes into a local. The first read takes the "Text" value under the panel's key in Panels\ plus Index and fills _displayName, yet its status goes into iHome. The second read takes the default value of the Layouts\: key for Name.ToUpper(), which looks like the panel file name, yet its status goes into iName. The third read uses _panelFileName as the value name under that same layouts key, probably to get the mode, yet its status goes into iFileType. None of these names matches its read, so a reader of the combined check that throws "Registry key missing" cannot tell which value failed.

I will rename them to iDisplayName, iPanelFileName and iMode, and update the one condition that reads all three. This is a pure rename. The order of the reads stays the same, the check still runs only after every read, and fields can still be left partly filled when a read fails, as the nearby comment says. The ManageFavs DWORD read uses its own inline comparison and needs no change. No new test is needed. Any existing test of panel loading, including the case of a missing key, should still pass unchanged.